In the diagram decoration code, `_getCurrentOutputs` builds its result in a local named `test`. The name reads like leftover debugging and hides that the variable is the returned output bitmask. Give it a name that says what it holds, and keep the behaviour exactly as it is.

`_getCurrentOutputs` clears `enabledOutputs` and walks `listViewOutputs.Items`. For each qualifying item it ORs a bit into an accumulator. On class 6 links and above, that bit is `1UL << i`, the list position. Otherwise it is the device ordinal, shifted a further 32 when the ordinal exceeds 31. It then returns the accumulator. The accumulator is called `test`, which suggests a throwaway probe rather than the method's real result. Anyone reading the OR steps or the return has to work out that it is the output mask.

I'll rename it to `outputs` at its declaration, at both OR sites and at the return. Nothing else moves. The class check, the shift arithmetic and the `enabledOutputs` handling stay untouched. The variable is local, so no other code refers to it. A test only needs to pin down that the returned mask is identical before and after for both the class-6 branch and the ordinal branch.